When two consecutive DAISY content files differ only in one image, the converter is supposed to merge them into a single animation. That merging should still happen when the page also contains hidden text, such as a span styled display:none. The test should cover this case.

Today the test ContentFilesThatDifferInOneImageBecomeOneAnimation builds a book of two content files. Each has the same heading and one span with id "f" that wraps an image, a.png in the first and b.png in the second. Real DAISY pages often also carry hidden spans with style display:none. My guess is that the comparison that decides whether two pages differ in only one image takes those hidden nodes into account, or trips over them in some other way. If so, pages that should merge get treated as distinct, or the hidden text leaks into the output. I still need to read the comparison and rendering code to confirm which of these happens.

I'll add an identical hidden span before the image span in both pages, so the only real difference is still the image. The test should pin down that the output is still a single animation built from both images. It should also confirm the hidden text adds nothing that splits the pages. Whatever code handles display:none probably needs a matching fix in the converter.